Copying a metadata query or a load-into-memory query through the copy mechanism gives an empty object. The metadata query's text and the load query's body are lost, so a copied query no longer runs the same statement as the one it came from. Copies should keep that content.

Right now `MetaQuery.CreateCopy` and `LoadMemoryQuery.CreateCopy` just build fresh instances with parameterless constructors. That is fine for SELECT, INSERT, UPDATE and DELETE, where an empty copy appears to be the intended starting point. These two types, though, carry their statement as their own state: `Text` on the meta query and `Body` on the load query. The copy therefore ends up with nothing to execute. `MemoryQuery` already does the right thing by passing `TableAlias` and `Body` into its copy, so I'll follow that pattern. `MetaQuery` can take `Text` through its constructor. `LoadMemoryQuery` gets `Body` set via an initializer after the default constructor. I'll also fix the `MemoryQuery` comment so it names the types that still produce empty copies.

The legacy `TableSpec.Clone` overrides for the same two types have the same gap with `Name`, so they change alongside this. Tests should copy each of these queries and check that `Text` and `Body` match the source. They should also check that a null `Body` stays null, and that the copy is a distinct instance.